Scene links in the playfields are not covered by tests today, so nothing guards how a link between two scenes becomes available. From the wedding room, the link to the nanny zoom should appear only once the nanny has been clicked. The teatable link should stay hidden at that point. Following the link should load the nanny zoom scene, activate it, and record it as the player's last loaded level. When several state records touch the same link, the most recently completed one should decide whether it is available, and listeners should be told only when availability actually changes.

The existing tests in this class check event data such as time distances between events like "00_zooms_available" and "00_click_comics_nanny_1". Nothing checks scene links from end to end, and this is a regression-prone area. A link's availability comes from state records in event data. Loading a scene through a link involves the playfield, PlayerDB and the visibility of objects. Any of these pieces can drift without a test noticing. I want tests that check how links behave. I am not changing production code.

The first test boots with a player and loads Playfields.WeddingRoom. It hooks Application.logMessageReceived so that any logged error fails the test. It then checks that both link_zoom_nanny and link_zoom_teatable start unavailable. After OnClickBegin is sent to "nanny", only the nanny link should be available and visible. Clicking that link and running the host for 0.3 seconds should leave Playfield.Current on ZoomNanny and active. GetLastLoadedLevelName should also report ZoomNanny. In the new scene, link_back should be available, flynote should not be available yet, and the old "nanny" object should be gone. The 0.3 second run probably needs to cover the transition, and that still needs a look if loading uses a longer fade. I assume OnLog and the errors collection already exist in this class.

The second test works at the data level, without a scene. It takes the link between the "00_wedding_room" and "00_zoom_nanny" containers and counts StateChanged events. Completing "00_click_comics_nanny_1" should make the link available. Completing "00_find_bird" should then disable it. Completing "00_click_flynote" should not change availability again, so the count should be exactly 2. This checks both the last-completed-record-wins rule and that events are not raised when availability stays the same.